In DCMatChangeAnimation's update logic, the time since the animation started is held in a variable called `val`. The name says nothing about what it holds. Readers have to trace it back to see it is elapsed time, which is used for both the duration check and the curve lookup. It should read clearly, with no change in behaviour.

Right now the update method returns early unless `isStart` is set. It then computes `Time.time - startTime` into a local named `val`. If that value exceeds `duration`, it calls `DefaultMat()` and clears `isStart`. Otherwise it passes the same value to `animatCurve.Evaluate`, and a result of 1.0 or more applies the change material across `renderObject`. The logic is fine. The name `val` is the problem, because it reads like the curve's output rather than the time going into it, which is easy to confuse right next to the curve comparison.

I'm renaming the local to `elapsed` and updating its two uses, the `duration` comparison and the `Evaluate` argument. The local is the only thing that changes. `startTime` and the comparisons stay as they are, so there are no edge cases to consider. Nothing outside this method refers to the local. Existing behaviour tests, if any, need no changes.